Inside MenuPage, the Annexure 7 to 11 handlers fail to reach the shared validation helper. Every bare `Validate` reference in that code (its `fso1` object, `ChkValidExcelFile`, `CheckValues`) is taken as something of the form itself, not the project's validation class, so the form cannot be built or opened. I want those handlers to point unambiguously at the project's validation class. They should then create the Form52BErrors, XML and ZIP folders, check the workbook and write the error file exactly as intended, and the menu form should open with its tabs.

Each annexure handler on MenuPage (Annexure_7, 8, 9, 10 and 11) follows the same pattern. It sets a fresh `Scripting.FileSystemObject` into `Validate.fso1` and rejects any file whose upper-cased name is not RETURNFORM52B.XLSX. It creates the Form52BErrors, XML and ZIP folders beside the workbook when they are missing. It calls `Validate.ChkValidExcelFile` with the sheet name and the column-rule count (5, 6, 7, 5 and 10), builds its rule lists, and finally calls `Validate.CheckValues` with the workbook's folder, so the error file ends up under Form52BErrors.

The trouble is name lookup. MenuPage is a form: it has a `TabControl1`, and a test builds it with `New ReturnForm52B.MenuPage()`. A form probably inherits a member called `Validate` from the WinForms control hierarchy, and inside the class that member wins over a type of the same name at project level. So `Validate.fso1` and `Validate.CheckValues` probably bind to the form's own method rather than the shared validation class. That either stops the file compiling or sends the calls to the wrong thing. Qualifying the name with the root namespace, `ReturnForm52B`, removes the ambiguity. The same namespace already appears in the test that constructs `ReturnForm52B.MenuPage`.

I considered renaming the validation class. That would touch the class itself and every other caller, and it would still collide with something else one day. An `Imports` alias at the top of the file would also work, but it adds an indirect name a reader has to look up. `Me.` does not help, because the problem is the form's member and not the helper. Fully qualifying each use is mechanical, local to this file, and reads plainly at the call site, so I'll do that.

This is purely a reference change, and the behaviour should stay identical. The helper's `fso1` stays shared and is still reassigned on every click before the folder checks. The folder names, the sheet names and the column counts passed to `ChkValidExcelFile` stay the same. The messages in `lblerr` are untouched. The file-name check, which compares against the same string twice, stays as it is; I'm not changing logic here. I also need to update the comment that describes `fso1` as shared with Validate, so it names the qualified class and doesn't go stale.

I'll replace every occurrence across all five handlers, including both the `FolderExists` and `CreateFolder` calls for each of the three folders. Missing even one would keep the build broken or leave one annexure talking to the wrong object. Other forms in the project that use the validation class by its bare name probably have the same clash and still need a look. That includes any upload or report tab code that may refer to it; I'll search for bare `Validate.` uses in classes deriving from forms or controls.

For testing, the most direct check is that the project compiles and that `MenuPage` can be constructed. A test that instantiates the form and asserts its six tab captions, in order, pins that down without needing Excel. Beyond that, a manual run per annexure with a correctly named workbook should confirm three things: the three folders appear beside it, a malformed sheet shows the "Invalid Excel File" message, and bad values produce the error file under Form52BErrors.